In the store scene setup, the prop bag ("道具礼包") icon is built separately from the other gift-bag icons. It is wired on its own rather than through the shared icon array. This makes the icon list inconsistent and easy to get wrong when icons are reordered or added. The prop bag should be part of the same icon set as the others, in its natural position before the hunt bag. Every icon must still open the right store handler.

Right now the `icons` array holds GiftBag, NewPlayerBag and GoldBag under `s`, plus HuntBag under `huntOffer.transform`. Indexes 0–3 are wired to OnBtnGifBab, OnBtnNewPlayerBab, OnBtnGlobBab and OnBtnHonti. The PropBag button is created afterwards by a standalone `Button(s, "PropBag", ...)` call that hooks up OnBtnPropBab inline. So the sibling order under `s` already puts PropBag after GoldBag, since the HuntBag call in the array is parented to `huntOffer` and not to `s`. That ordering stays the same after the change. The array is what doesn't match.

I'll move PropBag into the array between GoldBag and HuntBag. That shifts HuntBag to index 4, so the OnBtnHonti listener moves to `icons[4]` and OnBtnPropBab goes on `icons[3]`. The easy mistake is the `gifBab` assignment. It currently uses `icons[3].gameObject` for the hunt icon and has to become `icons[4]`. Otherwise the store's `gifBab` list would quietly point at the prop bag and the hunt icon would drop out. The contents of `gifBab` stay as they are: the three bags, `huntOffer`, and the hunt icon, with no prop bag, matching today's behaviour. A check should confirm that each icon fires its expected handler and that `gifBab[4]` is the HuntBag object.